When the interrogation grid has no current row, changing the BDS or IIS value in the MR 1030 interrogation panel, or toggling the enhanced-element checkbox, crashes with a null reference. This can happen, for example, when the grid is empty or nothing is selected. The controls should stay usable in that state. The frame text in the grid should only be refreshed when there is a selected row to put it in. Either way, the change notification to listeners should still fire. Users should be able to adjust these fields at any time without the application throwing.

The three handlers for BDS, IIS and the enhanced-element checkbox only act when their outward event has a subscriber. When one does, they write a freshly built hex frame into column 2 of the grid's current row and then raise the event. They read dgdInterrogation.CurrentRow.Index with no check. The BDS handler even carries a comment saying a current row is required. CurrentRow is null when the grid has no rows or no selection, so any value change in that state throws before the event is raised.

The smallest honest fix is to guard the grid write in each handler with a CurrentRow null check and leave the event raise outside the guard. Subscribers then still learn that the value changed, and only the cell update is skipped when there is nowhere to write it. I could instead bail out of the handler early, or try to select or add a row first. Bailing out would silently drop the notification other code probably relies on. Inventing a row would change what the grid contains as a side effect of nudging a number. In the checkbox handler, the numBDS.Enabled assignment stays before the guard. The comment there explains that disabling numBDS zeroes BDS before the frame is rebuilt, and that ordering should hold whether or not a row exists. I am replacing the now-misleading comment in the BDS handler with one that says the frame is rebuilt only when a row exists.

Other places in the file that index CurrentRow probably need the same look, as do other files if they share this pattern. A test should clear the grid or its selection, change each of the three controls, and assert that no exception is thrown and that the corresponding event still fires. With a row selected, it should assert that column 2 gets the expected frame text.